In the Order Status view, the Suspend All and Resume All confirmation dialogs still send the request when they close without a Yes or No answer, for example when dismissed another way. Only an explicit confirmation should trigger these bulk operations, so an accidental dismissal never suspends or resumes every order.

Right now OnSuspendAllConfirmWindowClosed and OnResumeAllConfirmWindowClosed return early only when e.DialogResult is exactly false. DialogResult is a nullable bool, so a null result slips past the check. The handler then logs the user click and goes on to the ordersSuspendResumeRequested branch. The comments even state this behaviour on purpose, which is the problem. A window closed without a choice should count as a cancel, not a confirm, because these actions touch every order at once.

I'll change both guards to return unless DialogResult is true. That covers both false and null with one comparison, and I'll rewrite the comments to say that only an explicit confirmation sends the request. The two handlers stay in step, so Suspend and Resume behave the same way. Tests should check three cases for each handler: true raises the request, false does not, and null does not. Whether a null DialogResult actually happens, for example through the title-bar close button, probably depends on how the confirm windows are set up, and that still needs a look.